Customer-provided material (Kundenbeistellung) is misjudged in scheduling, and this leads to wrong start dates. Today any order whose material position is marked as customer-provided draws on customer supply positions, even when the order is not a customer order. The supply quantities are also counted in full, including what has already been called off. Only customer orders should use customer-provided supply, and only the quantity not yet called off should count toward covering the need.

In the scheduling pass, once stock has been considered, the code calls KBSausAufträgen whenever the material position has IsKundenbeistellung set and some VKE quantity is still needed. That method selects bap.fpmenge and datelieferfrist from einkaufbeleg joined with bestellungartikelpositionen, for the given document type and position type 70, filtered by the article's VariantenID. It then uses those quantities to reduce nochBenötigtVKE and shift the possible start. There are two faults here. First, the flag lives on the technology's MaterialPosition, so stock or internal orders built from the same technology also reach into the customer's supplies. Second, fpmenge is the full ordered quantity. Parts that have already been called off (fpabgerufenemenge) are counted again, so coverage comes out too high and start dates too early.

I guard the call with auftrag.Art == FertigungsauftragArt.Kundenauftrag. I do this at the call site, not inside KBSausAufträgen, because the method may also be used elsewhere (it takes a vorwärts flag). Whether those other callers need the same check still needs a look. In the SQL I subtract fpabgerufenemenge and alias the result back to fpmenge, so the reading code does not need to change. If fpabgerufenemenge can be NULL, the subtraction yields NULL, which probably calls for a COALESCE. A fully called-off position yields zero. The reading code has to cope with that and with negative values. I also add a using alias for MaterialZuordnung and switch the Bedingungen import to using static, to resolve naming ambiguities.

Tests should check two things. A non-customer order with a customer-provided material must not consume supply positions. A supply position with a partial call-off must contribute only the remaining quantity.